The decision whether crash reports are sent is made only once, at application startup, from the saved data-collection acceptance. If a user accepts or declines data collection while the application is running, crash reporting keeps behaving as it did at launch until the next restart. A user who has just declined can still have crashes reported for the rest of that session, and one who has just accepted gets no reports. The choice should take effect immediately, so crash reporting always matches the user's current consent.

At startup the bootstrapper checks AppSettings.DataCollectingAccepted exactly once. If it is true, it calls HockeyAppSingleton.InitializeIfNecessary and InitializeCrashReporting. Otherwise it registers DummyCrashLogger as the ICrashLogger singleton. Nothing re-evaluates this later, so whatever ICrashLogger was registered at launch stays registered for the whole session, whatever the user decides afterwards.

I want the bootstrapper to react to a change in consent. The event aggregator is already a container singleton, so the natural route is to make the bootstrapper handle a DataAcceptanceChangedMessage. The subscription has to come after IEventAggregator is registered, because resolving it any earlier would fail. I'll move the existing branch into a private InitializeCrashLogger method and call it both at startup and from the handler. That keeps a single place that decides which logger to use. The handler first calls UnregisterHandler on ICrashLogger with a null key and then runs the same initialization again. Another option is a logger that checks the setting on every call. I prefer re-registering, because it reuses the branching that already exists and leaves DummyCrashLogger untouched. The message type and the code that publishes it after the setting changes are part of this work too. Publishing only helps if IEventAggregatorWrapper's delegates point at the real aggregator. Giving EventAggregatorWrapper a constructor that takes IEventAggregator and binds Subscribe, Publish and the rest ensures that.

There are some edge cases. Anything that resolved ICrashLogger before the switch probably still holds the old instance, so those consumers need a look. Once HockeyApp has been initialized it probably can't be torn down, so declining relies on the dummy logger replacing the real one, not on HockeyApp being shut down. Accepting, declining and accepting again calls InitializeIfNecessary a second time, which should be harmless given its name. I still need to confirm that InitializeCrashReporting registers ICrashLogger again cleanly after the unregistration. The bootstrapper lives for the whole process, so Caliburn's weak-reference subscription should not drop it.

A test should set the acceptance flag, publish the message, and assert that ICrashLogger then resolves to DummyCrashLogger when consent is declined and to the real logger when it is accepted. It should also check that toggling the flag repeatedly doesn't throw.